In the OCR converter pages, the response from the token download call sits in a variable called `secondResponse`. That name says when the call happens, not what it is. It should be renamed so it says what the response holds, to match the cleanup going on across the converter pages. Behaviour should not change.

Right now, once the first call succeeds and the balance is stored through `authState.SetBalance`, the handler calls `ocrService.DownloadWithToken(token)` and keeps the result in `secondResponse`. It then checks `IsSuccessStatusCode`, sets progress to 75, and reads the body as bytes. The name `secondResponse` only says the order of the calls. Someone reading the code later, or moving the calls around, would have to trace back to see that it holds the downloaded file. `downloadResponse` says what it is. That fits the other renames in these pages, such as `longOcrResponseString`, `responseString` and `selectedFile` replacing unclear names.

This is a local rename and nothing else changes. The balance is still set before the download, so a failed download still leaves the new balance in place, just as the comment says. All three uses have to change together: the assignment, the status check and the `ReadAsByteArrayAsync` call. The compiler will catch any one I miss. No new test is needed; the existing build and conversion flow cover it.